This message class reads and writes its progress field as a fixed32 float with inline byte handling. Other messages, such as the new marker API's clash_box_scale, need the same encoding. The float handling should live in one shared place so every message encodes floats identically.

In ReadField, case 1 reads four bytes from the stream, throws EndOfStreamException on a short read, and turns them into a float with BitConverter.ToSingle. Write writes a Fixed32 key for field 1 and then BitConverter.GetBytes(progress). That pattern only exists here, but SMarkerApi now has a float field (clash_box_scale, field 8) that needs the same encoding. Copying the inline bytes into it would let the two drift apart. The base class already has WriteVarint, WriteString and WriteBytes, so the natural fix is to add ReadFloat and WriteFloat next to them.

I'll have progress use those helpers. After that, this file no longer needs the System using. The wire bytes must stay the same: a Fixed32 key and then four bytes in BitConverter order, which the helper's comment says is little-endian. A round-trip test on progress should show the bytes are unchanged. It should also check that a truncated stream still throws EndOfStreamException.